The API client's request methods (login, logout, version check, fact batch, settings) each hard-code their endpoint path, such as "excel/login.php", and the fact batch also hard-codes its "yyyy-MM-dd" date format. These values are scattered inline, so changing an endpoint or the date format means hunting through method bodies and risks drift from the project's shared request settings. The client should take all of these paths and the batch date format from `ApiRequestSettings`, with no change to what is sent to the server.

Right now each request method in this client builds its JSON body and passes a literal relative path to `SendRequest`. The paths are "excel/login.php", "excel/logout.php", "excel/versioncheck.php", "excel/fact.php" and "excel/settings.php". A comment on the login path notes that it resolves against the trunk URL set as BaseAddress. The fact batch serializer also uses a literal "yyyy-MM-dd" `DateFormatString` together with `DefaultValueHandling.Ignore`. None of this is wrong at runtime. The trouble is that these are protocol details buried in method bodies, not kept in one place beside the rest of the request configuration.

I will reference `ApiRequestSettings` for each path and for the batch date format. Since no other file needs to change, I expect that class already exposes `AuthenticationRequestUrl`, `LogoutRequestUrl`, `VersionCheckUrl`, `FactRequestUrl`, `SettingsUrl` and `ProcessBatchDateFormat`. I still have to confirm that each one exists and holds exactly the value it replaces. I could add private constants to this class, which would be the smaller local fix. But that would leave two sources of truth if the settings class already defines these values, and removing that duplication is the whole point.

The edge cases are about keeping every value identical. Each path must stay relative, with no leading slash, or resolution against BaseAddress would drop the base path segment. The date format must stay exactly "yyyy-MM-dd", because the server probably parses dates strictly. If the settings members are mutable static properties rather than constants, a null or changed value would break every call, so I want to check how they are declared. The serializer settings keep `DefaultValueHandling.Ignore`, and the response deserializers and the trailing boolean arguments to `SendRequest` stay as they are.

A test should capture the outgoing request for each of the five methods and assert that the resolved URL is the BaseAddress plus the expected relative path. For the fact batch, it should check that a DateTime field serializes as "yyyy-MM-dd" and that properties with default values are still left out of the JSON.